The next-round window drawing in the level classes still computes a centred box size and corner position. That result is immediately overwritten by the screen centre and never used. The dead arithmetic and its apologetic comments make the layout harder to read. The window should look exactly the same, with the misleading leftovers gone.

In DrawNextRoundWindow, the code works out boxwidth as a third of _camerawindow's width and boxheight as half of that. It then derives boxleft and boxtop as the top-left corner of a centred box. A few lines later it reassigns boxtop and boxleft to the plain window centre. Only the centre feeds the DrawString calls, which offset the title by half its measured width and by 125 upward. The box values are dead, and the comment exists only to explain why they are thrown away. I'll declare boxtop and boxleft directly as the centre and keep a short comment saying the text is laid out around it.

I'm not resizing or repurposing the box. Nothing draws it here, so keeping it would just preserve a misleading hint. Output has to stay pixel-identical. Integer division still gives the same centre values, so rendering is unchanged. The same pattern appears in the other levels' round windows, so I'll clean those up together. There is no behaviour to test beyond confirming the screens still render identically.